Deserialising a WebRTC session from the MediaMTX API fails once a long-lived session has moved more than about 2 GB of data. The byte counters for total received, total sent, inbound and outbound are typed as 32-bit integers. When the server reports a larger value, the JSON reader cannot fit it, and the whole session object fails to load. Counters like these only grow, so busy or long-running streams are the ones that hit this. These four fields need to hold the full range the server can report, so that session listings and lookups keep working however much traffic a session has handled.

The WebRTCSession model stores every counter as a nullable int inside an Option wrapper. The constructor takes Option<int?> for bytesReceived, bytesSent, inboundBytes and outboundBytes. Each of these has a backing *Option property, plus a public int? property that reads from it and sets it. The serialiser is bound to these properties through JsonPropertyName, so the declared type decides what numbers it will accept. Any byte count above int.MaxValue cannot be read into an int?, and that likely makes deserialisation of the whole object fail rather than only the one field.

The cause is simply the width of the type. A byte counter on a media session passes 2^31 after roughly two gigabytes, which a video stream can reach in hours. The packet counters, such as the RTP and RTCP received, sent and lost counts and outboundFramesDiscarded, grow far more slowly per unit of traffic. I am leaving those as int? for now and changing only the fields that count bytes. The jitter fields are already double? and need nothing. The same reasoning applies to the related connection and session models, RTSPSession, RTSPConn and RTMPConn. They carry the same bytesReceived/bytesSent/inboundBytes/outboundBytes set, so I am widening those four in each of them too, keeping the models consistent. Other models that still need a look probably share the pattern.

I am choosing long? rather than ulong? or double?. That keeps the field signed, which matches how the surrounding generated code treats numbers. It works with the existing Option<T> wrapper with no new converter, and the range is far larger than any realistic counter. A custom converter that clamps or wraps values would hide real data. Switching to double would lose exactness for large integers. So the change is only a type change on the constructor parameters, the *Option backing properties and the public properties, including the explicit new Option<long?>(value) in the setters. BytesReceived and BytesSent keep their [Obsolete] attributes and their JSON names. Only the type changes, so the wire format is untouched.

Callers are the main concern. Code that reads these properties into an int will stop compiling, because long does not convert to int implicitly. Code that passes int values into the constructor or setters still compiles, through widening conversion on the value passed in. That is an intended breaking change, and it is what surfaces truncation bugs in calling code. Equality, hash code, validation or ToString helpers in the model that mention these fields should keep working with long, but I still need to check them for any int-specific handling. The JSON converter for the class, if it reads these fields by hand with a call like GetInt32, would also need to read them as 64-bit. That still needs a look.

Small values, nulls and missing fields should behave exactly as before. Option still tells apart "not set" and "set to null", and a missing key leaves the Option unset. Zero and values within int range deserialise the same.

A test should feed a WebRTCSession JSON payload with bytesReceived, bytesSent, inboundBytes and outboundBytes above int.MaxValue, for example a few billion. It should assert that each one round-trips exactly through deserialise and serialise. It should also cover a payload with those keys absent, to confirm they stay unset, and an explicit null. The same cases are worth repeating for RTSPSession, RTSPConn and RTMPConn.